A volume-and-candle pattern saved to text and then restored does not work the same as the original. Only the volume bounds survive the round trip. The candle corridors and the kind of check are lost, so the restored pattern cannot find the spot it was built from. Saving and loading should give back a pattern that matches exactly what the original matched.

Right now `ToString` writes only the two `SequenceVolume` bounds for each candle. `SetFromString` sets `_lenght` to one less than the number of ';'-separated pieces. It still allocates and loops over every piece, including the last one that `_lenght` leaves out, and it reads just two values from each. `SequenceCandle` and `_tipeWatch` are never written or read back, so a restored pattern has empty candle data and no check type. Its `ThisIsIt` therefore cannot behave like the original's.

I am keeping the existing layout of ';' between candles and '#' between values, and extending it rather than inventing a new format. After the two volume bounds, each candle piece carries its eight `SequenceCandle` values. One extra final piece holds `_tipeWatch`. That gives the `_lenght = pieces - 1` rule a real meaning: the last piece is the check type. Both arrays are sized to `_lenght`, and only the real candles are parsed. I need to check that the separators `ToString` places between candles line up with this, so the type ends up alone in the last piece. A test should build a `Volume_CandleViewerPattern` from history and restore it from its own text. It should then assert that `_lenght` matches and that the restored pattern fires on exactly the original candle, index 150.